The playback and recording code in this file is hard to read and partly misleading. Two unrelated conversion factors share the name dDivisorToMillis, yet neither converts to milliseconds: one turns tick deltas into seconds, the other turns 100 ns timestamp differences into ticks. The code also carries casts that appear to do nothing and a one-use temporary for an event name. I want the names to say what the values are and the noise gone, so the timing code can be checked against its comments. Behaviour should stay the same.

In the wave-notification code, the tempo at startTime gives dInputQN as ticks per quarter times 1,000,000 over uTempo, and dDivisorToMillis is its reciprocal. The comment's example shows that dInputQN is really ticks per second: 480 ticks per quarter at a uTempo of 500000 gives 960, and a 480-tick delta adds 0.5 to dPlayTime. The loop comment also says dPlayTime is in seconds. So the reciprocal is seconds per tick, and the "Millis" name is simply wrong. I'll rename the pair to dTicksPerSecond and dSecondsPerTick, and update the comment to use the new name. The explicit double cast on GetTicksPerQuarter can go, because multiplying by 1000000.0 already promotes the expression to double.

The record-parsing code reuses the name dDivisorToMillis for 0.1 times ticks per quarter over uTempo. Timestamps there are differences in 100 ns units. With a tempo in microseconds per quarter, ticks per 100 ns is ticks per quarter over ten times uTempo, which is this expression. The comment agrees: a factor of 0.000096 turns 10,000,000 units into 960 ticks. dTicksPer100ns says exactly that. The two conversions sit in different methods, so the new names do not clash, and neither value changes.

Next are the casts. MidiTime.ticks is read straight into Int32 elsewhere in this file (iStartTime is set from oAtTime.ticks), so casting ticks to int before SetMetronomeBeatDuration, AddWaveData, the iTicksPlayed subtraction and iNoteDur adds nothing. I'll drop those casts. iDataIndex is Int64, and uNumBytes is probably an unsigned 32-bit value, so it widens to long on its own and the cast in the while condition can go. If uNumBytes turns out to be 64-bit unsigned, the comparison would not compile without the cast, so I'll build to confirm. I'll keep the Int64 casts on uAtTime and startingTime in the timestamp subtraction, because they force a signed difference, and the clamp to tick 0 depends on that difference being able to go negative.

The sName local is declared at the top of the locked block and used only once, to name hVCDoneBlock. I'll build the name inline, the same way hMRTransferDone's name is already built. The string is unchanged, so the helper still opens the event under the same name.

The notification-times write changes more than the others. Today the code narrows awPlayTime[i] to a float and writes that, while the repeat count goes at iOffset plus 8. Writing the element directly makes the accessor overload follow the element's type. If awPlayTime holds doubles, the slot becomes an 8-byte double instead of a 4-byte float, and that is only correct if the reader of this shared memory expects 8 bytes in that slot. The 8-byte gap before the repeat count suggests it might, but I still need to look at the reader side and at how awPlayTime is declared before I treat this as a pure cleanup.

Related cleanups elsewhere rename pullPath to fullPath, iLastPBPrecedingTime to iLastPBPrecedingLevel, lowestVolume to uAdjacentDiffSum, and addedFrequencies to uBestLag. Nothing in this file depends on those names. For tests, I want the derived numbers to stay fixed: a 480-tick delta giving 0.5 s at 480 ticks per quarter and uTempo 500000, a 10,000,000-unit timestamp difference giving 960 ticks, and a negative difference clamping to tick 0. I also want a round trip of the notification-times block that confirms the time value and the repeat count at offset 8 read back as the reader expects.